The profit-and-loss form no longer lines up with the shared show-mode and error-type enumerations that the other forms use. It still refers to its own names for the same things: an "embedded read-write" show mode, a "modal" mode for the entries dialog, and a "program error" type for logged exceptions. Sibling forms use yet other names for the same ideas. We want this form to use the common names, so that it builds against the shared definitions and behaves like the others. Opened as an MDI child it must restore and save its filter, sort and date range. Failures must still be logged as errors.

Today the form compares OAFormShowMode against OAFormShowModeENUM.EmbeddedReadWrite in several places. In Init that check switches on the wait cursor, resets MinimumSize, and later reads the "CurrentFilter" setting under Name + "/" + DBName and turns it into the WHERE text through GetWHERE_From_FilterXML. The same check restores the default cursor at the end of Init. It also appears in the filter-changed handler, in the key handler that returns early so the host gets the keys, in FormProfitAndLoss_FormClosed, which writes "CurrentFilter" and "CurrentSort" back, and in oucdpcc1_OUCCDPCCChanged, which saves the date-range struct. The two catch blocks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.ProgramError. button1_Click opens FormEntries with OAFormShowModeENUM.ModalMode and then calls ShowDialog.

The trouble is the naming. The sibling forms mean the same state but spell it differently. FormInvoiceItemsAndExpenses uses NonModal and AplicationError. The cash outlay orders form uses AsTopLevelControl. Another form uses IndependentlyChoose and Forced. Each form is really asking one question: is it hosted as an MDI child that owns its own persisted filter and sort? For errors, each is asking how to classify a caught exception. The enumerations are being unified. This form needs MDIChildForm for the hosted mode, ShowDialog for the dialog case, and ErrorType_Error for the logged failure, the same values the other forms now take.

I could add an alias member, or a local constant that maps the old name onto the new one. That would keep this file unchanged. But it would leave several spellings of one state alive, which is how this drift began. A straight rename at each use keeps the logic the same and makes every form read alike. I keep the conditions exactly as they are, including the nested check in Init that repeats the outer condition, so nothing changes beyond the names. The ModalMode-to-ShowDialog change in button1_Click fits the call, since the form really is shown with ShowDialog right after. I still need to check that FormEntries treats ShowDialog the way it treated ModalMode, and does not, for instance, save its own filter settings.

Some edge cases need care. Init and FormClosed must use the same mode test, or a form could restore settings it never saves, or save settings it never restored. The comment in FormClosed warns that its keys must mirror the ones Init reads. Every occurrence therefore has to move to MDIChildForm together, the date-range handler included. The error type changes only the category recorded with the log entry. The catch blocks still swallow the exception, and the form still opens. Some comments still speak of "embedded mode". The behaviour they describe stays the same, so I can leave them for now.

Every caller that constructs this form also has to pass the new mode name. Otherwise the checks will never match, and the filter, sort and date range will quietly stop persisting. I still need to look at the MDI host and the menu code that open these forms, and at any remaining ErrorTypeENUM members that other files use.

A test should open the form in MDIChildForm mode with a stored "CurrentFilter" for Name/DBName, and check that the Filter is built from it. After a filter change and a close, the test should check that "CurrentFilter" and "CurrentSort" are written back under the same key. It should also check that the key handler returns early in that mode. In any other mode, nothing is read or written. Another case should force Init to fail and confirm that ErrorAdd gets ErrorType_Error.